The 繁花轰击 AI does not pick ground units as targets. Its target filter accepts low-air, low-profile and 绝对正中 units, but it should accept ordinary ground units (地面) together with low-air and low-profile ones, so that the attack engages what it is meant to hit.

In the target check, a candidate is rejected if it cannot be detected (true, stealth or ranged flags). It is also rejected unless its 判断_碰撞类型 is 绝对正中, 低空 or 低矮. After that come the range and row checks: the horizontal distance minus 判断_碰撞范围 times 属性_尺寸 must not exceed 4.5, and the row difference must be at most 1. The collision-type list is the fault. It names 绝对正中 where 地面 was probably intended, so normal ground units never pass the check. Units of the 绝对正中 type may be picked when they should not be.

The fix is to replace 绝对正中 with 地面 in that condition and leave the detection, distance and row checks as they are. I considered adding 地面 and keeping 绝对正中, but that would keep a category this attack probably should not target. Other AI scripts with a similar whitelist still need a look for the same mistake. A test should confirm three things: a 地面 unit within 4.5 and one row is accepted, a 绝对正中 unit is rejected, and 低空 and 低矮 units are still accepted.